The domain-object controllers file in OrderCreation carries using directives for namespaces it does not use or that no longer resolve: navigation items and navigator, navigation dialogs, WindowsApp services, and white-label utils. They should go so the file compiles cleanly and its dependencies are honest.

The controller file imports ValnoRa.DiLand.OrderCreation.Navigation.Items, Navigation.Navigator, Navigation.Dialogs, ValnoRa.DiLand.WindowsApp.Services and ValnoRa.DiLand.Library.Utils.WhiteLabel. Alongside this, the presentation controller factory stops building ProductPageLayoutController and Product3dMaterialController and uses the generic DomainObjectController<ProductPageLayout> and DomainObjectController<Product3dMaterial>. My guess is that those specialised controllers lived in this file and were the only users of the navigation, dialog, service and white-label types. Once they are gone the imports are dead, and some of those namespaces may no longer exist. I keep the Navigation.Views, ProcessView and DevExpress.Xpo.DB imports because the rest of the file probably still needs them.

A using directive changes no behaviour, so the real test is that the project builds. I still need to check that nothing left in the file depends on a type from the dropped namespaces, since removing an import can break name resolution. I also want to confirm that the page layout and 3D material screens behave correctly under the generic controller.